Code elsewhere in the project needs to show the timed prompt without giving a screen point, and to pass a prompt style (a non-circular prompt) along with the point. Today ShowPromptMethod always requires a Vector3 and cannot take a style, so those callers cannot compile.

Today ShowPromptMethod takes a required Vector3 point and an optional time that defaults to 2. It switches off raycastTarget on PromptPanel's Image. When point.y is above zero it places Prompt at Startpoint.x and Startpoint.z with the caller's y. Then it starts the ShowPrompt coroutine. Some callers only want the default placement, and others want to name a prompt style. I am giving point a default of default(Vector3). Its y is 0, so the point.y > 0 check fails and the code takes whatever path it already uses for a non-positive y.

I also need an overload that takes a point and a PromptType, with NoneCircular as its only value for now. It forwards to the existing method, so the type has no effect on the display yet and the time stays at 2. I am adding a separate overload rather than another optional parameter so that calls passing an int time still bind to the original method. A test should check that a call with no arguments behaves like a call with y = 0, and that the type overload shows the prompt for the default time.